Choosing the number of reduced beams in the reduced-resolution view's combo box should run the view model's command only when the user changes the choice. Today it also runs on the first selection when the list loads and whenever the view model sets the selection itself, which triggers unwanted work.

The code-behind has OnSelectReducedBeams, which fires on every SelectionChanged with at least one added item and runs Cmd_SelectReducedBeams. It cannot tell a user choice from the binding's first selection when DataContext is set, or from a selection the view model makes itself. The PSDI and new-file views have the same hand-written pattern, so fixing each one separately would just copy the problem around.

I want one attached behavior, CSelectorBehaviors.Command, set in XAML on any Selector. It treats a change as the user's only when keyboard focus is within the selector or its drop-down is open. It ignores SelectionChanged events that bubble up from nested selectors. It uses a flag so that selections made while the command runs do not run it again. This view's XAML probably needs its SelectionChanged hookup replaced by the attached Command bound to Cmd_SelectReducedBeams. After that, the handler here can go.

A test should check two things. Setting the bound value from the view model, or loading the view, must not run the command. A user pick must run it exactly once, after the bound value has been stored.